When part of an NFC TLV has already been read, the library reports how many bytes are still needed as the TLV's full length, not what is left of it. Reads go too far or request too much. The count should be only the bytes not yet read.

The helper behind GetNumBytesStillToRead copies the bytes left over after numBytesRead into remainingBytes. It then returns NfcTLV.GetTlvTotalLength(remainingBytes). That is the size of the whole TLV that starts there, header included. But remainingBytes already holds part of that TLV. So the caller is told to fetch data it already has. An NDEF message TLV with tag 0x03 and length 0x0A is 2 + 10 bytes. With four of them in hand, the method should say 8, not 12. The fix is to subtract remainingBytes.Length from the total length. This keeps the reuse of GetTlvTotalLength and needs no second length parser. The other branch of the helper is probably fine but still needs a look.

One edge case is a buffer that holds the whole TLV, or more. The result would then be zero or negative, so callers may need a check, or the value should be clamped. I also want to confirm that a single-byte Null TLV gives 0.

The test builds a Type 5 CC block from E1 40 40 00. It passes 03 0A D1 01 and expects 8. That pins the exact off-by-length case.